In CreateVentMode, the local names `newVm` and `vmvm` are cryptic, and `vmvm` in particular is hard to tell apart from the model when reading the method. They should be renamed to descriptive names so the code is easier to follow. Behaviour must not change.

CreateVentMode builds a VentMode with a localized default name and appends a numeric suffix equal to `_ventModes.Count + 1`. It then wraps the mode in a VentModeVM and inserts it at index 0 of `_ventModes`. It registers the mode through `AirService.Default.AddVentMode` and selects the wrapper. The locals are called `newVm` and `vmvm`, and those names hide which object is the model and which is the view model. I'll rename them to `newVentMode` and `ventModeVM`. The second name matches the parameter name DeleteVentMode already uses, which keeps the file consistent.

This is purely a rename of locals. The order of operations, the suffix rule, the top-of-list insertion and the existing comments all stay the same. Nothing outside the method refers to these locals, so no callers need touching. A test of creation is enough to confirm behaviour is unchanged: the new mode's name ends in count+1, it sits first in the list and it is selected. No new test is needed for the rename itself.